The private field that remembers which routed-RPC instance the mod has already registered its track handlers on is called `_rpcRegistered`, which reads like a yes/no flag. Rename it so it clearly holds the registered instance. Registration behaviour stays the same.

The coroutine loops indefinitely. Each time round it checks whether `ZRoutedRpc.instance` is non-null and differs from the stored reference. If so, it registers `PhonkRowing_PlayTrack`, `PhonkRowing_PauseTrack` and `PhonkRowing_StopTrack`, stores the instance and logs; either way it then yields on `_waitRpcCheck`. The comment explains that each world the player joins brings a new instance, so the field is really an object reference used for identity comparison. The name `_rpcRegistered` suggests a bool and makes the `!=` check read oddly. `_registeredRpc` describes what it holds.

I could replace it with a bool. That would break re-registration when a new world creates a fresh instance, so I keep the reference and change only its name. The declaration, the comparison and the assignment all change together. It is private, so this file probably has no other uses, but I'll search to confirm. Behaviour is unchanged. The thing worth checking is that joining a second world still triggers exactly one registration per new instance.